Several pickup rules break during a level. A shield picked up while the current one is broken does not repair it. A shield that breaks and goes out leaves a countdown running that cuts the next shield short. A power-up landing during overload drops the guns below the top level. Two power-ups in flight can push the level past the cap. A damage buff held at level start never ends. All five should behave as the pickups promise.

The code has five separate faults. In the shield pickup, the repair runs under `!shieldHit`, so it fires on an intact shield and skips a broken one. Flipping the condition to `shieldHit` fixes that. In the countdown that ends with `ShieldDownEffect` and `TurnOffShield`, the other countdown, started under the name "ShieldCoolDownToBreak" and called the main countdown in the comment there, keeps running. It then drains the time of the next shield. The naming is unclear, so I want to confirm which coroutine is which before adding `StopCoroutine("ShieldCoolDownToBreak")` just before the shield turns off. In the damage buff setup, the branch that applies 1.3 to each ship returns early, so `CountDownDamageBuff` never starts. Dropping the `return` lets the timer run.

For power-ups, the level rises when the flying effect arrives, not at pickup, so a pickup-time check on the cap is not enough. I clamp with `Mathf.Min` against `maxPowerUp` when the effect arrives. Each ship receives `maxPowerUp` while `overLoading` is set, and `currentPowerUp` otherwise, so overload still holds the guns at the top. A level test should check each rule: a broken shield mends, and the next shield lasts its full time. The gun multiplier should stay at the top level during overload, and two power-ups in flight near the cap should stop at `MaxPowerUp`. A damage buff held at the start should drop back to 1 once it expires.